Iterating over an HTMLElementCollectionAdaptor a second time yields nothing, or picks up where an earlier loop left off. Every foreach over the same collection shares one cursor unless someone calls Reset. Each enumeration should start fresh and walk all wrapped elements independently, so repeated or nested loops over the collection behave as callers expect.

Right now the constructor builds a single HTMLElementCollectionEnumerator over m_wrappedElements.GetEnumerator() and stores it in m_htmlElementEnumerator, and GetEnumerator hands back that same instance on every call. After one full foreach the cursor sits at the end, so a second loop gets nothing. Two interleaved or nested loops over the same collection step each other's position forward. The existing comment even admits this and leans on Reset.

I'll drop the cached field and have GetEnumerator build a new HTMLElementCollectionEnumerator each time over a fresh m_wrappedElements.GetEnumerator(). Calling Reset on the shared cursor before returning it is an option the code hints at, but it still breaks concurrent or nested iteration. It also depends on the underlying enumerator supporting Reset, which many IEnumerable sources, such as LINQ iterators, don't. One caveat: if m_wrappedElements is a lazy sequence, it is re-evaluated on each pass, which is probably fine. A test should enumerate the same collection twice and get the full element count both times, and a nested double foreach should produce every pair.